When several expressions are evaluated as a group, they run in the order they happen to appear in the list. If one expression writes a field that another reads, and the reader comes first, the reader sees a stale or empty value. We need a way to put such a list in dependency order, so that writers run before readers. The sort must be stable. Expressions that depend on each other in a cycle must keep their original relative order, and sorting must never fail.

Today each expression exposes the field it writes through WriteFieldUID, where 0 means it writes nothing. It exposes the fields it reads through ReadFieldUIDs. Nothing uses these to order a list, so execution follows list order, and a reader placed before its writer goes wrong. I will add a static SortExpressions that reorders the given list in place. Lists that are null or have fewer than two items return untouched.

I build a small graph over indices. For each writer i with a non-zero UID, every other expression j whose ReadFieldUIDs contains that UID becomes a successor of i, and j's pending count goes up. An expression reading its own written field is excluded, so it cannot block itself. Then I repeatedly pick the first not-yet-placed expression, in original order, whose pending count is zero. Scanning from the start each round is what keeps the sort stable, which a plain queue-based Kahn sort would not guarantee. If every remaining expression is still waiting, there is a cycle. In that case I take the first unplaced one, which preserves the original order within the cycle instead of throwing. The method is O(n²) plus the reads check. That is fine for expression lists of this size.

The getAider parameter goes unused by the sort. It is there only for describing expressions. Callers that run expression groups still need a look to make sure they call the sort before execution. Tests should cover these cases: a reader listed before its writer gets swapped; independent expressions keep their order; a self read/write does not move anything; a two-expression cycle stays in its original order; and a chain A→B→C resolves correctly from a reversed list.